When the app loses focus and then regains it while the tutorial or the game-over panel is showing, the game starts running again behind that panel. Time should stay stopped until the player actually closes the tutorial or game-over screen. Otherwise the game advances while the player can't see or control it.

OnApplicationPause calls OnPause on focus loss and OnContinue on focus return. OnContinue plays the notice sound, hides pannelloPausa and sets Time.timeScale to 1 unconditionally. That is right when the pause panel was the only thing holding time at zero. But the tutorial (tutorial1) and the game-over panel (pannelloGameover) also keep time stopped. A focus-off/focus-on cycle therefore restarts time underneath them. OnPause already skips reopening the pause panel when onGameoverActive is set, yet the return path still resumes.

I'll guard the timeScale reset in OnContinue so it only happens when neither tutorial1 nor pannelloGameover is active. I'm putting the check in OnContinue rather than only in OnApplicationPause because the same fault would appear for any caller of OnContinue. Checking activeSelf on the panels directly covers the tutorial, which has no flag like onGameoverActive. The comment on OnApplicationPause needs updating to match. Tests should pin two things. First, after game over plus focus off and on, timeScale stays 0. Second, with the tutorial showing, a focus cycle leaves timeScale at 0, and clicking okButton then restores it to 1.